The morphology code in this file clutters its calls with `(int)` casts on `height`, `width`, `border`, `packedHeight` and `widthInWords`. They appear when building the `ReWritable2dBuffer` for each pixel type, when copying lines for the top-hat operations, and when allocating auxiliary packed lines. The casts add noise, and they suggest that a real type conversion, and possibly truncation, is happening where none is intended. I want these calls to pass the dimensions directly, so the code reads cleanly and honestly. Behaviour must stay exactly the same.

Several call sites wrap the image dimensions in explicit `(int)` casts. The grey-level path does this when it builds a `ReWritable2dBuffer` for `Gray8`, `Gray16` and `Gray32`. It does it again when it calls `CopyLines` for `TopHatWhite` and `TopHatBlack`. The packed-binary path does the same when it constructs its buffer from `packedHeight` and `widthInWords`, and when it calls `AllocateAuxiliaryLines` with `(int)(widthInWords)`. The neighbouring `PackImage` call already takes `width`, `height`, `packedHeight` and `border` with no cast at all. That makes the casts look inconsistent with the rest of the method.

The casts probably exist because these locals were once a different type, or because someone was being defensive. As the code stands, I believe the locals are already `int`, or at least a type that the receiving parameters accept directly. I need to check their declarations before I touch anything. A cast to the same type is a no-op. It is misleading, though. A reader who sees `(int)height` will assume `height` is unsigned or wider, and will wonder whether large values get truncated or signs get reinterpreted. Removing the casts states the real contract: the dimension goes through unchanged.

One option would be to keep the casts and add comments saying they are harmless. Another would be to add a helper that converts the dimensions once. Neither helps if the types already match, because both keep an indirection that does nothing. So I will drop the casts at each call site and leave the argument order and every other argument alone. The `void**` casts on `Input.dataLines` stay. The typed pointer casts used to build the `EmbdPPtr*` wrappers also stay. Those are real reinterpretations of the line arrays and are needed.

The edge case that matters is a type mismatch. If any of these locals were `uint`, `long` or `nint`, removing the cast would either fail to compile or pick a different overload of `ReWritable2dBuffer`. Two constructor shapes are in use: a six-argument form with `border` for grey images, and a five-argument form for the packed image. I must make sure that dropping the casts does not redirect either call to another overload through implicit conversion. A compile check settles the first risk. The second needs a look at the constructor signatures. For the same reason I want to confirm the parameter types of `CopyLines` and `AllocateAuxiliaryLines`.

No other file should need to change. The callees keep their signatures, and only the way this file passes arguments to them is different. If a declaration turns out not to be `int`, the right fix is to think again about that declaration, not to keep a cast. The goal here is purely cosmetic, so I will not change any types in this pass.

Because the output must stay identical, the tests should be regression checks rather than new behaviour. The grey-level morphology operations on `Gray8`, `Gray16` and `Gray32` should give the same results as before. That includes `TopHatWhite` and `TopHatBlack`, which depend on `CopyLines` seeding the output before the opening or closing sweeps and the final subtraction. The packed binary path should also produce the same unpacked output, with a nonzero border and with odd widths that do not fill the last packed word exactly. Those cases are where a mistake in `widthInWords` or `packedHeight` would show up first.